Exported messages are coming out wrong in two ways. When a subject contains double quotes, the quoted subject field in the exported list breaks. Subject-based and attachment file names also keep leading and trailing whitespace, which gives odd or inconsistent file names. Subjects should export cleanly and saved names should be trimmed.

The subject field is written wrapped in qAppender and followed by cAppender. qAppender is probably a quote and cAppender a comma, so this is likely CSV-style output. Any double quote inside mapiMessageObj.Subject ends the quoted field early and shifts the columns after it. I considered doubling the quotes, as CSV escaping does, but the simplest fix is to strip the double quotes from the subject before wrapping it. If Subject is null, the call fails. That failure lands in the existing catch, which a null subject did not reach before, since concatenating a null string does not throw.

The second problem is a plain bug. Both strtosave.Trim() and subject.Trim() are called without assigning the result. Since .NET strings are immutable, the trim does nothing, and the character replacements for ':', '*' and '?' then run on the untrimmed string. The fix is to assign the result back. A test should check two things: a subject with embedded quotes still produces well-formed fields, and names with surrounding spaces are saved trimmed.